The generated hook event accessors under the IL.TMPro and On.TMPro namespaces cast the subscribed delegate to System.Delegate before handing it to the hook manager, in both add and remove. The cast adds nothing: the handler already converts implicitly. It makes these long generated lines harder to read and review, and it is inconsistent with the tidier form wanted across the other hook files. The wanted outcome is that every accessor passes the handler as is, with hooking and unhooking behaving exactly as before for every TMP_MeshInfo and TMP_Settings hook.

Each event accessor in this file has the same shape. It looks up a target method or constructor by reflection on global::TMPro.TMP_MeshInfo, global::TMPro.TMP_Settings, or the nested LineBreakingTable, using Public, NonPublic, and either Instance or Static binding flags plus an exact parameter-type array. It takes element [0] of a one-element array built around that lookup and passes it, together with `value`, to the hook manager. Right now `value` is always wrapped as `(global::System.Delegate)value`. This happens in both add and remove, for the IL manipulator events and the On hook events alike.

That cast is an upcast. `value` is already some delegate type, either a hook_ delegate or an ILContext.Manipulator, so converting it to System.Delegate is an implicit reference conversion. The explicit form is noise. It allocates nothing new and does not wrap anything, so the object that reaches the manager is the very instance the caller subscribed. That matters because, as the comment in the file notes, removal has to pass the same manipulator instance that was added. Dropping the cast keeps that identity exactly as it is.

The fix is to pass `value` directly at every call site and leave the rest of each accessor untouched. That means the reflection lookups, the binding flags, the parameter-type arrays and the [0] indexing all stay the same. I am not folding the array-and-index wrapper into a plain lookup in this pass. It is equally odd, but changing it is a separate decision about the generated form. The lookups here already pass plain `null` for binder and modifiers, so nothing else in these lines needs the treatment the PlayMaker and GGGetTotalBindings hook files are getting. Those files drop both the MethodBase and Delegate casts, and this file should match them on the delegate side.

The one real risk is overload resolution. Some call sites elsewhere use the generic form, such as Add<hook_ctor> or Modify<On...hook_ctor>, with an explicit type argument. The non-generic calls here rely on the compiler picking the Delegate-parameter overload. With the cast gone, the argument's static type is the specific delegate type rather than System.Delegate. If the manager has a generic overload whose type parameter appears only as a constraint and not in the parameter list, it cannot be inferred, so the non-generic one should still be chosen. I still need to look at the HookEndpointManager signatures to confirm no overload becomes a better match.

Null is the other edge case. Subscribing or unsubscribing null passed a null Delegate before and will pass the same null now, so whatever the manager does with it is unchanged. Static targets such as LoadDefaultSettings and GetSettings and instance targets such as Clear and SortGeometry go through identical call shapes. They all behave the same way after the edit, and no accessor is singled out.

For verification, the first check is that the file compiles without ambiguity errors in every accessor. A test should then subscribe an On hook and an IL manipulator to a representative method, for example TMP_MeshInfo.Clear(bool) and TMP_Settings.GetFontAsset. It should confirm the hook fires, then unsubscribe with the same instance and confirm it no longer fires. A second check should unsubscribe a fresh lambda with an identical body and confirm the original stays attached. That pins down that instance identity is unaffected. Covering one constructor hook as well, such as LineBreakingTable's parameterless constructor, would exercise the GetConstructor path.